When a wasp is knocked down and its fall curve carries it past the level's collision border on z, the fall is always cut short and replaced with a forward fall of 50. That should happen only for backward falls. A forward fall that crosses the border is currently interrupted and redirected, which looks wrong and should play out normally.

In the fall update, curveTime advances each frame and the wasp's position is set from the three positionCurves. Right after that, the code checks whether position.z has dropped below Level.CollisionBorder.zMin or gone above zMax. If so, it clears pending calls and starts a forward fall of 50 in place of the current one. The check never asks which direction the fall is going. A forward fall that crosses the border therefore trips the same rescue and gets restarted, probably over and over while it stays outside the border. The fallBack field already records the direction, so the simplest fix is to require fallBack in that condition and leave the border test and the rescue itself unchanged.

I'd rather not clamp the curves or touch the rescue logic. Only the trigger is wrong. I'll also make the comment above it say "backward". Forward falls that go out of bounds will now finish along their curve. Whether the rest of the code keeps them usable out there still needs a look. A test should check two things. A backward fall past zMin or zMax still switches to the forward fall of 50 with the pending calls cleared. A forward fall past the border completes its curve uninterrupted.